The script-file validation in the script execution task still fetches its message and caption texts with bare numeric IDs into the global resource group: 39, 51, 50 and 25. A reader cannot tell which message each call shows without opening the resource table, and a renumbered entry would quietly show the wrong text. The same error caption lookup appears across many forms. This file should refer to these global text items by meaningful names, in line with the rest of the project, and show exactly the same messages as now.

When the script file path is set, the code checks three things. First, the file must exist. Second, if the engine is "vbscript", the path must end in ".vbs". Third, if the engine is "power shell", it must end in ".ps1". Each failed check fetches a message from ZP_ResourceGroups.Global, replaces "$$$" with the path, and shows it in a MessageBox with caption item 25. Each also sets fileIsOk to false. The IDs 39, 51 and 50 are opaque, and nothing but a lookup ties 51 to VBScript or 50 to PowerShell. That makes them easy to swap by mistake.

The project already has ZP_GlobalTextItems. Other forms are moving their caption lookups to (int)ZP_GlobalTextItems.Word_Error and MiscMsg_PleaseConfirm. I will do the same here, using MiscMsg_FileNotExists, MiscMsg_IncorrectFileExt_VBS and MiscMsg_IncorrectFileExt_PSH. Get_TextItem takes an int, so I cast at the call site rather than add an overload. That keeps the edit local and matches the other files. A typed overload would be neater, but it would spread the change well beyond this one property.

The risk is in the enum values, not the logic. Word_Error must equal 25 and MiscMsg_FileNotExists must equal 39. The VBS and PSH members must map to 51 and 50 respectively, not the other way round. I need to check those values in the enum definition before relying on them. The branch order, the case-insensitive engine and extension checks, the "$$$" replacement, and setting fileIsOk all stay as they are. A test should set a missing path, then a wrong extension for each engine. It should confirm that the message text and caption match what 39, 51, 50 and 25 return today.